The swing code for the suspended hot ball is hard to follow because several local names say the wrong thing. The computed rest point under gravity is called `newPosB`. A value that is elapsed seconds is called `angleVariation`. A scaled and clamped rope length is called `ropeLenghtFromPivotCopy`. A bool holding the previous `isDecreasingSpeed` state is called `previousDirection`, the same name an integer direction gets a few lines later. The player's equivalent swing code is being given clearer names. I want the hot ball's locals to describe what they hold and to match the player's names, with no change to behaviour.

The hot ball swings around its pivot in two places. One path moves it straight toward the resting point at maximum speed. The other path grows the swing and then brakes it. Both paths build the same point from `distance`, `gravityAngle` and the pivot position, and both call it `newPosB`. The comment directly above it already calls it the resting point under gravity, so the name is the only thing that hides what it is. The swing routine in the player code calls this same point `restPos`. I'll use that name here too, so the two behaviours read alike.

In the braking branch, under `speedRotation < 0.1f`, a bool named `previousDirection` stores `isDecreasingSpeed` just before that flag is cleared. It is then used to decide whether to call `HotBallGravityAngle()`. It has nothing to do with direction. The misleading part is that the next block declares an `int previousDirection` to hold `directionToReachPosition`. The two names sit in sibling scopes, so the compiler accepts them, but a reader sees one name with two meanings. I'll rename the bool to `wasDecreasingSpeed`, matching the player code, and keep the int name, because it really is a direction.

The rate calculation has two more misleading names. `angleVariation` is `Time.time - resettingTime`, so it is seconds since the last reset. Its only link to an angle is being fed into `Mathf.Cos`, and the existing comment already calls it seconds. `sinceReset` says what it is. `ropeLenghtFromPivotCopy` is not a copy. It is `ropeLenghtFromPivot / 16.0f`, clamped to at most 1.0, and then used in both the increasing and decreasing rate formulas. I'll call it `ratio`. The comment explaining the 0.125 and 128 figures stays as it is, since those numbers do not change.

I'm keeping this to renaming only. The duplicated rest-point construction could be pulled into a shared helper, but that changes structure and is better done as a separate step. The odd `Mathf.Pow(..., 1.0f)` and the hard-coded constants also stay untouched, because the goal is identical behaviour. Every comparison stays exactly as written: the `sqrMagnitude` snap test against the squared step, the `>= PI_1_8` branch, the 1.25 cap, and the 0.1 floor on the decreasing rate. Only the identifiers inside them change.

The risk in a rename like this is collision or a missed use. I still need to confirm that none of `restPos`, `sinceReset`, `ratio` or `wasDecreasingSpeed` is already a field of this class. A local with the same name as a field would silently shadow it. I also need to make sure every use of each old name in the changed blocks is updated, so nothing is left referring to a name that no longer exists. The compiler will catch the second problem but not the first. The player file and the shared helpers are getting the same kind of tidy-up alongside this, so naming across the swing code converges.

Nothing here should alter what happens at runtime, so the main check is that the project compiles and the ball swings exactly as before. A focused test would fix a pivot, `distance`, `gravityAngle` and rope length, step the movement a number of frames, and compare the resulting positions and `speedRotation` values against a recording taken before the rename. That pins down that the snap to the rest point, the growing and braking phases, and the reset path through `HotBallGravityAngle()` all behave the same.